The start-up tests for the main form are unreliable. The repeater-port test only works when the environment already names a device-table file, and fails outright otherwise. The help-menu test can pass on a leftover result from an earlier run, or read the opener's output before it is complete. Both tests should run the same way on any machine, every time.

Start_finds_the_repeater_port_from_the_device_table takes its table path from QUARORIO_PNP_TABLE. If that variable is unset, the path is Nothing and File.WriteAllText throws before the form is ever exercised. The test should own its fixture. I'll build a path under the temp directory and set QUARORIO_PNP_TABLE to it before writing the empty file, so the form's lookup and the test point at the same place. I'm assuming the form reads the variable at the time Start runs, not earlier. That still needs a check against the form code.

Help_opens_the_manual_or_says_it_is_missing waits for dir/opened to exist. That directory lives in the temp path and survives between runs, so a stale file can satisfy the wait before mnuHelp does anything. I'll delete that file at the start of the test. There is also a second race. The shell opener writes with echo, so the file can exist while it is still empty or only partly written, and then the equality check against manual reads partial text. Waiting until the content ends with a line feed fixes this, because echo writes one at the end. That is simpler than polling for a size or retrying the read. The failure message that joined Ui.Messages with the manual path is dropped. After these changes, the test should pin down that the opener receives exactly the manual path and that no message is shown.